In the Jeopardy editor, the toolbar buttons do not follow the tree selection. Edit Topic, Add Question and Edit Question look and act enabled before anything is picked, and they stay enabled after a Delete clears the selection. Deleting a question with nothing selected afterwards gives GTK iter warnings. After a topic is deleted, pressing Delete again removes the next topic, which the user never selected. The buttons should match what is selected, and Delete should act only on a row the user actually picked.

Right now the constructor tries to make BtnEditTopic, BtnAddQues and BtnEditQues inactive by setting their State to StateType.Selected. That only changes how they look; they stay clickable. SelectionChanged then sets BtnAddQues and BtnEditTopic to Sensitive = true on every call, even when the selection has just become empty. It also calls model.IterParent on whatever GetSelected returned. When no row is selected, that iter is invalid, which is probably where the VALID_ITER warnings after deleting a question come from.

I'll use StateType.Insensitive both for the initial state and for disabling BtnEditQues when a topic is chosen. In SelectionChanged I'll base the two sensitivities on JList.Selection.CountSelectedRows() > 0. I'll also test the count before IterParent, so an empty selection takes the topic/nothing branch and never touches an invalid iter. The topic delete path has its own bug. Store.Remove(ref SelectedTopic) moves the iter on to the following topic, so SelectedTopic still points at a row the user didn't pick, and a second Delete removes it. I'll reset SelectedTopic to an empty TreeIter right after the remove. I'm doing this rather than re-reading the selection, because the selection is what should drive the next action.

A test on the editor should check several things. All three buttons start disabled after a new template. Selecting a question enables all three. Selecting a topic leaves Edit Question off. Deleting a question produces no VALID_ITER warning and leaves all three disabled. Deleting a topic and then clicking Delete a second time removes only one topic. The test helper's Select needs to accept this editor type too.